A new player can open the pet menu (mini SATI store) and the refrigerator from the home menu even though both are drawn as locked. The pet menu should show the usual "clear to stage" lock message until stage 1-8 is reached. The refrigerator should stay shut until its tutorial lesson is done.

Right now GoMiniSATIStore and GoRefrigerator in Mng_BtnFunction play the click sound and open their boxes without any check. Mng_LoaduserInfo draws a lock on the pet menu when the player has no normal or rare capsule coupon, no pets, ClearRound below 8 and ClearEpisode at or below 0. The button should test exactly that condition, so the lock on screen and the real behaviour match. When it holds, I call ShowLockMessage(1, 8) and return before the click sound. That should bring up the "UICleartoSomeStage" text. The refrigerator has no stage gate. It opens after its lesson, and that lesson opens it once itself. So I return silently when GameData.tutorial.GetRefrigerator is 0 or below and Mng_MainTutorial.Instance.IsTutorial is false. That lets the tutorial still go through.

Tests that click into these menus now need setup. The refrigerator helper sets GetRefrigerator to 1. The dictionary test starts from ClearRound 8. A new test for a returning player clicks both buttons. It checks that the lock message appears and that neither MessageBox_SATI_MINISATI nor MessageBox_Refrigerator is created.